Every server-side RPC caller in NetworkEventPopupManager (blueprint awarded, prototype awarded, research complete, generic message, quest broadcast) repeats the same five-line message header before writing its own argument. That duplication makes the file noisy, and if the header format ever needs to change it has to be edited in five places, with a real risk of one drifting. The wanted outcome is that the header is built in one place and each caller only states its RPC hash and payload. The bytes sent on the wire must stay exactly as they are today.

Each CallRpc method in NetworkEventPopupManager has the same shape. It returns early with a Debug.LogError when NetworkServer is not active. Then it creates a NetworkWriter and writes a short 0, then a short 2, then the packed uint RPC hash (kRpcRpcBluePrintAwardedEvent and so on), then the netId from the NetworkIdentity component. After that it writes its single argument and calls SendRPCInternal with channel 0 and the RPC name. The only thing that varies in the header is the hash constant.

What is needed is a small private method that takes the hash as an int and returns the writer with the header already written. Each caller then writes its own payload and sends. The method takes an int because the kRpc constants are passed through a (uint) cast today. Keeping that cast inside the helper preserves the exact packed value. I'm keeping the header order and the literal shorts unchanged. The leading 0 is probably a length placeholder and the 2 a message type, but I don't need to interpret them. Byte-for-byte equality is all that matters.

I considered a more generic helper that also takes the payload and does the send, perhaps through a delegate or an overload per argument type. The payloads differ, though: four are packed uints and the generic message writes a string. Those also have differing argument names (itemId vs questBitID). A delegate would add allocation and indirection for little gain. Returning the prepared writer keeps each call site readable and leaves the SendRPCInternal call, with its name string, visible at the caller. The server-active guard also stays in each caller, before the header is built, so the client-side error path and early return behave exactly as now. No writer is created on that path.

One edge case is that GetComponent<NetworkIdentity>() is still evaluated per call inside the helper, exactly as before. I'm not caching it. Caching would change lifecycle assumptions, for example if the component were added later, and this is meant to be a pure refactor. Nothing about the receiving side, the InvokeRpc handlers or the static constructor that registers the RPC delegates and calls NetworkCRC.RegisterBehaviour, needs to change. The wire format is identical.

Other generated-style network classes in the project probably repeat the same header pattern and could take the same treatment. That is a separate sweep, though, and I'll limit this to this class. A related tidy-up is happening elsewhere in AIEntity, collapsing NidEntity and NidTransform into one generic lookup and replacing a local byte-to-degrees helper with a shared utility. It is the same spirit of removing duplication, but it is independent of this file.

A test should pin down the serialized bytes. For each of the five RPCs, capture the writer contents for a known netId and argument, and compare them against the previously produced layout. That layout is short 0, short 2, the packed hash, the netId, and the payload. The test should also confirm that calling any CallRpc method without an active server still logs the same error and sends nothing.